Several MonoBehaviour scripts, including InputDetection, declare their methods with the `new` modifier even though nothing in the base class is being hidden. This produces a stream of compiler warnings that bury real ones. It also suggests that the scripts are deliberately shadowing a base member. The scripts should compile cleanly without that noise, and their runtime behaviour should stay exactly the same.

In InputDetection, the methods Rest, InvalidClick, Awake, Update, StartPublish and Main are all declared `public new`. The same pattern appears in InGameBorder, HotUI, Inventory, NavBox, PlayFrameByFrame and ReturnOrExitButtonHandler. As far as I can tell, MonoBehaviour has no accessible members with these names. Unity finds message methods like Awake, Start and Update by name rather than through an inherited virtual. So `new` hides nothing, and the compiler probably reports it as unnecessary on each declaration.

The fix is to drop the modifier and keep everything else as it is: visibility stays public, and signatures and bodies do not change. Switching to `override` is not possible because there is no virtual to override. Making the methods private would change how other classes reach members like Rest or InvalidClick. The behaviour of InputDetection stays untouched, including the `_IsInPunishment` guards, the instance assignment in Awake and StartPublish's GUI changes. I should sweep the other scripts for the same pattern so it is fixed everywhere at once. A check should confirm that the project builds without these warnings and that Unity still calls Awake and Update on these components as before.